The routine in erf640 that places a divider point on an arc does the same line-meets-circle calculation twice, written out in full each time. The first solves the chord against the divider's circle. The second moves the point onto the field side's arc along the divider. The two copies already differ in small ways: one assumes a unit direction, and they name their variables differently. That makes the routine hard to read and easy to get out of step when one copy is fixed. I want a single shared calculation for both places, with no change in where points end up.

The routine works in two steps. When the divider `t.IstBogen` is an arc, it builds the quadratic a·s² + b·s + c for the chord from `s` to `e` against the circle `t.Mx`, `t.My`, `t.R(k)`. It then takes the root nearest `q` and moves `x`, `y` to that root. Next, when the field side `s.Ptr` is an arc, it builds a direction `ux`, `uy`: radial to the divider circle, or else along the divider, divided by `l1`. It solves a second quadratic against `BSbogen(s.Ptr)` and keeps the root with the smaller absolute value, which is the smallest shift. Both steps are the same sum. The second one drops `a` because it trusts the direction to be unit length, and it uses separate locals `px`, `py`, `bb`, `cc`, `dd`.

I'll pull this into one private function, `SPR_B_GeradeKreis`. It takes a point, a direction, a circle and the parameter the chosen root should lie nearest to. It returns the root by reference and returns False when there is no crossing. The first call passes `q`. The second passes 0, because "nearest to 0" is exactly the old "smallest absolute value". The tie-break stays the same: strict less-than picks the first root, otherwise the second, as both copies did before. I prefer this to copying the first block's full form into the second place, because a third copy is what I want to avoid. Other modules are getting the same dedup treatment, so a small helper fits.

There is one real semantic point. The helper always uses the true `a = dx² + dy²`, while the old second block used `a = 1`. Where the direction really is normalized, the results match up to rounding. I still need to check that the radial branch (`ux = x - t.Mx`) is normalized as well as the divider-direction branch that divides by `l1`. If it is not, the old code scaled the step wrongly and the new code corrects it, so I'll confirm which case holds before calling this a pure refactor. The helper also returns False when `a <= 0`. For the chord that matches the old `a > 0` guard. For the second call it only adds a guard against a zero direction, which the `l1` check already blocks on that branch.

Other edits are small. The locals `px`, `py` in the arc branch go away, with only `ux`, `uy` left. The results `tb` and `sb` become plain locals filled by the helper. The "no crossing" behaviour stays the same: if the discriminant is negative, `x`, `y` are left alone.

A test should place a divider arc across a straight chord and check that the point lands on the crossing nearest `q`, not the far one. It should also cover a chord that misses the circle, where the point must stay unchanged. For the second step, it should check that a point near an arc field side moves by the smaller of the two roots, in the radial and the straight divider cases. Before-and-after coordinates should agree within floating tolerance.